The board's COM interface exists as two types that share one GUID: a hidden one with all the members and an empty one that only carries the CoClass link to the managed DiagBoard. The board should be one interface that callers can both create with New and call directly.

Right now DiagDevDiagInterface___v0 declares the real members, including the Interface getter that has to sit after three unused vtable slots. A separate, empty DiagDevDiagInterface in another file inherits from it, reuses GUID 0F5A1A87-5685-11D5-8242-00A0246F415C and carries CoClass(typeof(DiagBoard)). Two ComImport types with one identity is fragile. On top of that, for ComImport interfaces the runtime probably does not carry base members into the derived interface's vtable, so the careful slot reservation may not hold when code calls through the derived type.

I'll fold them into a single DiagDevDiagInterface here. It keeps the hidden TypeLibType flag, the GUID and the member layout, gains the CoClass attribute and the doc comment, and the empty wrapper goes away. Any remaining references to DiagDevDiagInterface___v0 elsewhere still need a look and should be renamed. A test should pin down that New DiagDevDiagInterface yields a DiagBoard. It should also check that the Interface getter resolves through the interface without COM.